In one level's `creators` table, the seventh row has the middle column set to "BB_15_RnRn", while every other row uses "BB_15_Rn" in that column. The creator column should be uniform. Otherwise that one spawn point is probably misconfigured, and the level may not produce the intended blocks there.

The `creators` array in `GameLevelManagerScript` is a 9×9 string grid. Each row is all `CRn` except index 4, which holds "BB_15_Rn". The single exception is the seventh row, where index 4 reads "BB_15_RnRn". Nothing nearby suggests a doubled suffix is meaningful. It reads like a typo where "Rn" was repeated. How the creator string is parsed still needs a look. If it is split on underscores, "RnRn" is probably an unknown colour token, which would either fail or fall back to something unintended for that one column's spawner.

The fix is to make that entry "BB_15_Rn" to match its neighbours. I considered teaching the parser to accept "RnRn", but that would legitimise a malformed value, and nothing else in the table uses it. No other rows or the `levelCells` grid need to change for this. A useful test loads this level and asserts that every entry in the `creators` grid is a recognised creator token. That would also catch similar typos in other level definitions.